The obstacle generator class has accumulated dead code and an awkward name. One retry counter has the unclear name numTryder. Several locals are computed and then never read: a distance held in tempFloat, two flags nobody uses (break_if_repetitive, safe_counter_value), and debug strings built inside distance-check loops. They clutter the code, raise unused-variable warnings, and the strings allocate on every iteration for nothing. The goal is a cleaner generator that behaves exactly as it does now. This fits a wider tidy-up of similar leftovers across the UI and upgrade scripts.

In the generation loop, a counter called numTryder caps how many re-rolls are done to avoid a recently used obstacle type. After up to 5 extra picks the last pick is taken even if it repeats. The name is unclear, so I'll rename it numTry. That name is also used elsewhere in the class as a parameter, but only in a different method, so the local does not clash. The loop bound stays numTry<5, so the retry behaviour does not change.

The gate-clearing loop computes Vector3.Distance into tempFloat and then computes the same distance again in the if condition. I'll drop the unused local instead of swapping it into the condition. Both would work, but deleting it touches less and keeps the 110.0f check exactly as written. In the placement routine, break_if_repetitive and safe_counter_value are declared and never read. The maximal- and minimal-distance loops each build a "text" string by concatenation that nothing uses. That is a wasted allocation per obstacle per check, and it probably produces a compiler warning. Removing it does not affect tempMax or tempMin, which are still used afterwards.

Edge cases: none of the removed expressions has side effects. Distance, string concatenation and literal assignments are pure, so the generation output stays the same. The random-number call order is also unchanged, because none of the removed code calls UnityEngine.Random. Elsewhere in the project, the same cleanup renames a vague bool parameter in the UI controller and drops redundant Color initialisations before TryParseHtmlString. Those are separate from this file. For testing, I'd check that with a fixed random seed the placed obstacles and their types match what the current code produces, and that the project compiles without the unused-variable warnings.